The Tag property, its GetTag/SetTag accessors and the SetTag parameter carry a Variant marker attribute spelled with the old Elrevia.Vcl.Variants path. Components should refer to it by its current location, Elrevia.Vcl.Variant, so that the Tag members compile and keep marking Tag as a Variant.

In this action-manager component, the Tag plumbing is the same as in many other components: GetTag and SetTag forward to TComponentHelper, and the public Tag property forwards to them. The attribute spelled Elrevia.Vcl.Variants.Variant() appears on five targets: the GetTag return value, the property itself, the getter return, the setter parameter, and the SetTag Value parameter. The work that accompanies this probably places the attribute directly under Elrevia.Vcl, so the old qualified name needs updating. I could add a using directive and shorten the name, but every file spells the attribute out in full, so I keep the full path and only change Variants.Variant to Variant. That keeps this file consistent with its siblings.

No behavior changes. The helper calls and Browsable(true) stay the same. The same update is needed in every component that copies this Tag block, including one file that uses the global:: prefix. Further files may still use the old path, and the build will flag them. A useful test is to read the custom attributes on Tag and on SetTag's parameter through reflection and confirm they resolve to the new type.